UniqueList behaves wrongly when items are placed or re-sorted by position. Insert rejects items that fit between their neighbours and accepts items that don't. It only catches a duplicate when the duplicate already sits at the target index. Inserting at the end of the list fails outright. InsertRange never finishes because it keeps calling itself. SortAt moves a changed item the wrong way and breaks at either end of the list. The list should stay in ascending order and hold no duplicates, and positional insert and re-sort should honour both rules.

The ordering checks in this class are backwards. Insert looks at index - 1 and index + 1, but the item will land at `index`, so the right neighbour is the element currently at `index`. The comparisons are also inverted: an item greater than its left neighbour or smaller than its right one is the correct case, and that is the case that throws today. SortUpAt, SortDownAt and SortAt use the same reversed signs, so a changed item gets swapped away from where it belongs. SortAt also reads list[index - 1] and list[index + 1] without bounds checks, so index 0 or Count - 1 throws. The duplicate check compares only against list[index]. That misses duplicates at other positions and throws when index equals Count. InsertRange calls the overload that takes a UniqueList, which is probably just itself, so it recurses forever.

Here is my plan. I set rightIndex to index and flip both comparisons so an item must be at least its left neighbour and at most its right one. I replace the single-slot duplicate test with Contains(item), which catches a duplicate anywhere and cannot read past the end. A duplicate of a neighbour passes the fit check, since both comparisons are strict, so it reaches Contains and gets the duplicate message. In SortUpAt and SortDownAt I only flip the signs. SortAt gets guards: index > 0 before it looks left, and index < Count - 1 before it looks right. For InsertRange I wrap the collection in a UniqueList, which is probably sorted and deduplicated, and insert each item at an increasing index. That only works if the range fits at that spot, which is acceptable because Insert already validates each item.

Tests should cover several cases: inserting in the middle and at the end; the fit message for an out-of-order item at index 0; the duplicate message for an existing item inserted elsewhere and at Count; InsertRange with unsorted input; and SortAt moving a mutated first item forward, a mutated last item back, and leaving an in-place item alone.